In this cycle's parameter validation, a minimal height exactly equal to the amplitude passes without any report, yet it leaves no net depth per pass, so the cycle cannot make progress. That case should be reported the same way as a minimal height larger than the amplitude.

The check in this part of the cycle's validation compares `_minimalHigh` against `_Amplitude` after any default amplitude has been filled in. Today it uses a strict greater-than, so only a minimal height above the amplitude triggers the report. The equal case slips through, even though a minimal height equal to the amplitude means each pass removes nothing net. That is just as unusable. Widening the comparison to greater-or-equal is the smallest fix. The body of the check, which picks its message on whether the passes parameter (string resource 9074) is present, already fits the equal case, so it can stay as it is. I'll also extend the comment to explain why equality counts.

Tests should cover three cases: minimal height equal to the amplitude, with and without passes given, each producing the matching message; one just below the amplitude, producing no report; and one above it, still reporting as before. The equal case should also be tried with a defaulted amplitude. Whether values are floating point and need a tolerance probably deserves a look.